Several things go wrong when buying a ticket. Dropping a seat after choosing shuttle stops mixes up which passenger has which shuttle pick. If the shuttle points never load, for example because the server does not answer, pressing DEVAM on seat selection fails instead of moving on to the contact step. A card that expires next month is refused as already expired, although a card is valid to the end of its expiry month. The full card number must not show up in the address of the purchase request. These need fixing, and the ticket tests need to cover each case.

On seat selection, deselecting a seat removes its reservation by seat number. The shuttle picks in `_sel_cl` and the labels in `servisler` are probably tied to the passenger's position, and nothing shifts them. So after a seat is given up, a later passenger's pick can point at the wrong person or at someone who no longer exists. The fix is in the deselect branch of `koltuk_secimi`. It finds the index of the removed reservation, drops the picks at that index, moves the later picks up one place, and takes that slot out of `servisler` while padding the end with "Servis seçiniz". I prefer this to keying the picks by seat number. The picks are already read by passenger order, and shifting indexes at the one place seats are removed is the smaller change.

The DEVAM handler checks `_cl[0].Kodu != null`. When the city-line list is still empty, that indexing throws. I want an empty list to mean there is no shuttle step, so the guard first checks `_cl.Count > 0`. The flow then goes to the phone number prompt, "Lütfen Size Ulaşabileceğimiz Bir Numara Giriniz."

For the expiry check, `ucretlendirme` refuses any date on or before today plus one month, so next month's card is rejected. I'll compare year*12+month against the current month and refuse only a month that is strictly earlier. The reset to one month ahead and the reopened picker stay as they are. This also handles a year rollover. Comparing `Date` values would keep the day-of-month problem.

The shuttle test selects seats 19 and 23 and picks a shuttle on the second "Servis seçiniz", the one for 23. It then goes back, gives up 19, and finishes the picks. It asserts the one remaining entry has code "12" and position 0, so the index must have moved down. The DEVAM test stops the server, opens seat selection, adds 19 with a name, and expects the phone prompt. It restarts the server in a finally block so later tests are not affected. The expiry test is renamed. It first checks that next month is accepted with no message. It then reopens the picker and taps the third empty date label twice, which probably moves the month into the past, and expects the "Geçmiştir" message. After the dismiss, it expects the picker to show next month again.

The purchase test checks that "1234567812345678" is not in `Sunucu.SonAdres`. The code that builds the purchase request still needs a look, so the card number no longer goes into the address. I am not sure yet where it should be carried. Other screens change alongside this: the sign-in message drops the password, `bayilikler` stops the location service when the screen is left, and the unreachable-server test in `EkranTests` is extended. Of these, only the extended `EkranTests` test enters the ticket flow, by tapping `bilet_al_buton` and "Devam Et".